Once a player owns the sailboat or the galleon, the ship stays wherever it was last left or docked. A player standing on some other shore has to travel back to it. Pressing F1 near the sea should bring the sailboat to the water beside the player, and F2 should bring the galleon. Nothing should happen inland, for a ship the player doesn't own, or in the sky, a dungeon or a raid.

Today the boat moves only through CallBoat with a Dock, which sets the land point, the boat point and the yaw. BuildBoat rebuilds the model from Save.shipType. I want a small summon routine that reuses those two. It returns early in five cases: there is no player, the player is in the sky, a dungeon or a raid, or the matching Save.hasBoat or Save.hasGalleon flag is false. To find water I sample 16 points: eight directions on a 25 m ring, then the same directions on a 50 m ring, and I stop at the first one where gen.IsWater is true. Preferring the nearer ring keeps the ship close to the player. If neither ring has water, I do nothing, so nothing happens inland. If the current type is different, I set shipType and rebuild before calling CallBoat. The yaw comes from the flat offset between player and spot, and then WorldSave.Save keeps the result.

The input handler needs the F1 and F2 key checks. The test should cover three things. Inland, F1 leaves the galleon where it was and keeps its name. On a shore near a dock, F1 gives "Veleiro" and F2 gives "Galeao", each on water and within 60 m of the player.